Importing levels from Revit brings in a bogus level. SetRevitLevels adds an entry to ZENLELIXLevels for the document title, and the level-building passes in modImportNew treat it as a real storey. That entry can take an elevation slot or a name away from a genuine level. The import should build its level list from real Revit levels only, leaving out the title entry just as the ID 9999 cutoff entries are left out.

Today the two passes over ZENLELIXLevels run from NumberLevels down to 1. The first skips entries with ID 9999 or an empty name, and keeps the first level it meets at each elevation in a SortedSet using cLevelElevCompare. The second pass clears that set and then dedups by name, case-insensitively. The entry SetRevitLevels adds for the document title has a name and is not ID 9999, so both passes take it in. Because the scan runs from the top index down, it can win a duplicate elevation or name over a real level.

That entry seems to be identifiable by GUIDS.RevitGUID holding "2019.0". I will add that test to the skip condition in both passes, next to the ID 9999 test, and extend the header comment so it reads that this entry is read elsewhere too. Filtering at this point keeps SetRevitLevels as it is, and whatever reads the title entry still needs a look. If a real level ever carried that GUID value it would be dropped, which is probably unlikely. A test should check that a title entry at the same elevation or with the same name as a real level no longer displaces that level in either pass.